When part of a drawn curve falls outside the destination area, the line jumps to the top-left corner instead of leaving that part out. Off-area points should simply be omitted, so that a clipped curve draws cleanly and a degenerate area draws nothing rather than stray strokes.

The current routine allocates a fixed Point array of totallength and fills only the slots where k >= 0 and j >= 0. Any skipped slot keeps its default (0,0), and DrawLines still connects through it, which is why the line snaps to the corner. k can go negative because start is (destWidth - destHeight) / 2, which is negative when the area is taller than wide. Collecting only accepted points in a List<Point>, sized to totallength up front, avoids those phantom points without changing the loop. A sibling routine elsewhere builds qGraphPoints the same way and has the same defect, so it needs the same treatment.

The guard also changes. DrawLines needs at least two points, so the check becomes Count > 1, not merely non-empty. That covers a zero destHeight and the case where only one point survives. A test should draw into a tall, narrow area and confirm that no pixels appear at (0,0). It should also confirm that a one- or zero-point result draws nothing and does not throw.